Several methods in the PDS4 report controller use local names that make the code hard to read. There are throwaway aliases such as params_annual for year, and single letters like f, r, x and rd in the PDF export loop. Others mislead the reader: districts2 and condo_owners hold a single record, and small_collection is a set of rows to delete. I want these locals renamed so each name says what it holds, and the redundant alias dropped. Behaviour must stay exactly the same: the same queries, the same create_no numbering, the same deletions and the same PDF output.

Right now CreatePDSTable copies its year parameter into params_annual and then uses that copy in three places. It sets desc.annual, filters _context.PDS4Management by annual to work out the next create_no, and passes the value to InsertDataPDS3P after SaveChanges. The copy adds nothing. It is an int taken straight from the parameter and never changed, so a reader has to check whether the two values ever differ. I plan to use year directly everywhere and delete the alias. The comment about calling InsertDataPDS3P after the save, so that desc.pds_no holds the saved key, still applies unchanged. I am only swapping the first argument.

In the condo loop, districts2 is the one district row that matches t.tambon_id through FirstOrDefault, and condo_owners is the one owner row for a room's cdrid. The numeral and the plural both suggest something they are not. I will rename them district and roomOwner. The null checks that guard item.tambon, item.amphoe and item.owner_id stay as they are. Only the variable names inside them change. One thing to be careful about is that district.district reads a little oddly. It is still correct, because the entity property is named district, and there is no clash since the lambda in that query uses c.

In delById, small_collection holds the PDS4_NEW rows whose pds_no equals id. I will call it rows. BulkDelete still receives the same IQueryable, and the comment saying no SaveChanges is needed and that PDS4Management is left alone still holds.

The PDF export method suffers most. f counts processed owners and decides whether the current owner's report becomes the base document. r is that base report, rd holds the owner's PDS4 rows, and x is each later report whose Pages get appended. I will rename them ownerCount, report, rows and nextReport, and rewrite the leading comment to match. The control flow stays the same. ownerCount==0 still picks the base path, where CreateDocument runs before Pages is touched. Every other owner still builds its own report and goes through report.ModifyDocument with AddPages. ownerCount still increments once per oid, and ExportToPdf writes to the same path built from the Guid.

I considered deeper cleanup, such as pulling the base-versus-append logic into a helper or replacing the counter with a null check on the report. I am not doing that here. Keeping the edit to pure renames means it can be reviewed as behaviour-neutral, and any structural change can come separately. I also need to check that none of the new names shadow an existing local or field in the same scope. The name rows appears in both delById and the export method, but those are separate methods, so that is fine.

All of these are method locals, so no other file should need to change. A quick search for the old identifiers inside this file should confirm nothing is left behind. For tests, the useful checks are regression checks. Creating a batch for a year that already has create_no values gets the next number, and a year with none starts at 1. The inserted PDS4_NEW rows carry the saved pds_no. delById removes only rows with that pds_no. A multi-owner export yields one PDF with the pages in the order of the submitted owner ids.